The live information panel stops updating for good after a single bad fetch. When the page request fails, or the page lacks its listener, visitor or comment counts or its release time, loading never finishes, and no later minute brings the figures back. Titles that contain a colon come out cut short, and the author is read from the wrong part. Opening another live can leave an earlier refresh timer running. Web clients used for reports and the senders' wiki are never released. Each minute should recover from a bad page, and titles should read correctly.

Today `LoadAsync` sets `LiveUrl` and then builds a new `Timer` from an observable that fires at once and then every minute. It never disposes the timer already held. If an earlier live's comments failed to load and no one stopped that timer, it keeps firing next to the new one. I will dispose any existing `Timer` before making the new one, so a single refresh cycle runs per loaded live.

The real stall is in `GetLiveDataCompleted`. On `e.Error` it disposes the `WebClient` passed as user state and returns, but leaves `IsLoading` true. On a good response it parses the title, tags, the two counts, the comment count and the release time in one run. `int.Parse` on an empty group and `DateTime.ParseExact` on a missing release span both throw `FormatException`. When that happens the client is never disposed, `IsLoading` is never cleared, and the exception leaves the handler. The tick probably skips work while `IsLoading` is set, so one bad page freezes the panel. The dispose and the reset of `IsLoading` also sit only inside the else branch, so the "ended live" branch does not run them at all.

My fix is to clear `IsLoading` on the error path, and to wrap the parsing in a try with a catch for `FormatException` that does nothing. The dispose and the `IsLoading = false` then move below the whole if/else, so they run after either branch and after a swallowed parse failure. I could use `TryParse` for each field instead. That would scatter checks around and make it easy to raise `NotifyInformationRefreshed` with some fields updated and others stale. One try block keeps the existing rule: the event is raised only when every field parsed, and the next minute simply tries again. I catch only `FormatException` and not every exception, because that is the failure a page without its counts produces.

The title is read from "Livetube : title : author". `Split(':')[1]` and `[2]` break as soon as the live title itself holds a colon. I will take the author from after the last colon, and the title as the text between the first colon and the last, trimming both. For the usual two-colon page the result is the same as before.

Two smaller leaks need fixing as well. The report upload's `WebClient` and the senders' wiki `WebClient` are never disposed. I will dispose the client at the top of `UploadValuesCompleted`, and dispose the sender in `OnFinishedGetSendersWiki`, before the early return on error. Other parts of the project are being worked on at the same time: the comment reader, the speech queue and the sorter. They do not depend on these edits, though the comment reader's handling of a failed load probably deserves a look alongside the timer reset.

A test should load a page that has a well-formed title, such as "Livetube : 配信 : hoshino", but no count spans. It should then check three things: that the title and author are picked up, that no refresh event fires, and that `IsLoading` goes back to false so a later load runs. A second case should check that a title with extra colons keeps them, with the author taken from the last segment. A failed request should also leave `IsLoading` false.